The receipt code (the A012_Scontrino partial class) still opens and closes its SQL connections through the old DBG helper. The rest of the project is moving to the shared database-access module, and this part should move too. Until it does, there are two ways to get a connection string and release a connection, and they can drift apart. The movement routine that takes a trailing mode flag also forces every caller to pass it, even though False is the usual case. The receipt routines should connect, release connections and report errors exactly as they do now, through the common helper.

Each database routine in this part of the class follows one pattern. It creates or reuses a SqlConnection and assigns DBG.get_CNS as the connection string. It opens the connection, builds a stored-procedure command, and in the Finally block hands the connection to DBG.KillConn. Error handling varies. Most routines pass the traced error to Msg.Err. The routine that fills the two-element badge/barcode array only calls GestioneErrori.TraceErr and then returns its default empty string. The movement routine returns @esito, or -1.

The sibling files in this class and in Operatore are switching to GestioneDB.CNS and GestioneDB.KillConn. Some call sites there pass an index, as in GestioneDB.CNS(0). So the cleanest fix is a straight rename at every call site here: the connection string assignment and the release in Finally. I won't add a local wrapper or keep DBG as an alias, because that would leave the same split the other files are removing. The sites here call CNS without an argument. That only compiles if GestioneDB.CNS is a property or has an optional index, and the Operatore code relies on the same form. I should still confirm that the no-argument form returns the same string DBG.get_CNS returned, and not a different database slot.

The try/catch/finally structure stays as it is, so connections are still released on both success and failure. The one behavioral change is on the movement routine that takes variazioneInEuro, tipoOperazione, codiceScontrino and mode. Making mode Optional with a default of False matches what the other files do for SetClienteCorrente's ricaricaComunque and REG_getDescrizioneConto's toReg and prenAsporto. Existing callers that pass mode explicitly are unaffected. New callers can leave it out and get False. Because it is the last parameter, making it optional breaks no positional calls.

Beyond this file, any remaining DBG references in the project still need to be found. The sibling files already swap ExecCMD_FAST, ExecCMDScalar and ExecCMD. Once nothing else depends on DBG it can be retired. A test should check three things. First, each routine here opens against the same connection string as before. Second, the connection is closed after both a successful and a failing procedure call. Third, calling the movement routine without mode gives the same @esito as passing False explicitly.